The Transfer Requisition page builds its layout in code, but it does not yet build or open cleanly. The named elements it assigns and that the rest of the class uses have no field declarations alongside it. Several additions of children to relative layouts do not resolve to a single method. Reading the bold font resource can fail at runtime. The hidden quick-scan overlay is also added with no size, so it cannot cover the page when it is shown. I want the page to compile, open without exceptions, show its labels in the bold font, and have the quick-scan overlay fill the page.

InitializeComponent builds the whole page by hand. It creates the header, the details scroll, the source-location row with its tooltip, the date picker, the items area and the bottom bar. It assigns many elements to members such as pageHeader, detailsView, sourceLocPicker, quickScanView and RecieveButton, and the code-behind uses those same members, for example when it hides udfLbl. The code-behind still has an __InitComponentRuntime method that loads XAML and looks each of these up with FindByName. The code-built path makes that method redundant, so I am deleting it together with the imports that become unused. Either way, the members have to be declared next to the method that now assigns them. I am declaring all of them as private fields at the top of this partial class with their exact types: the talrerio.im.Controls types PageHeader, LabelValueField, CustomPicker and QuickScanView, plus the stock Xamarin.Forms views.

The child additions are the second problem. sourceLocationHost, ToolTipParent, scrollContent, detailsView, mainContent and bottomBar are RelativeLayouts. Their Children collection offers several Add overloads with optional constraint or expression parameters, so a call that passes only a view does not clearly pick one. The StackLayout calls, such as stackTopContainer.Children.Add, are fine and stay as they are. I could pass an explicit constraint to every call, but for children that already set their own constraints through RelativeLayout.SetXConstraint and SetWidthConstraint beforehand, that would repeat or fight those settings. Casting Children to ICollection<View> and calling the plain collection Add keeps the attached constraints as they are and leaves no ambiguity. That needs System.Collections.Generic imported.

The quick-scan overlay is the exception. It is added last to mainContent with IsVisible false and a transparent background, and nothing sets its constraints beforehand. Added plainly, it would probably get no useful size. It should cover the page when shown, so I am using the RelativeLayout Add overload with named widthConstraint and heightConstraint arguments, each relative to the parent's Width and Height. Position is left at its default.

The SourceLocationText label reads its FontFamily from the "BoldFont" application resource and casts it to string. That resource is probably defined per platform, so the direct cast would throw when the page is built. I am casting to OnPlatform<string> instead and letting its implicit conversion supply the string. I still need to confirm how BoldFont is declared in the application resources, and whether other labels in this method read font resources the same way.

ReceivePage has the same code-built structure and the same problems, so it needs the same treatment. That means field declarations, ICollection<View> casts for its RelativeLayout children such as detailsView, rootLayout and footer, and a full-size constraint on its quickScanView. Its imports get trimmed at the same time. Elsewhere, an item details page calls a BindItemDetails method that is going away, and that call needs to point at its replacement. That change is unrelated in intent but lands alongside this one.

A test should construct TransferRequisition and check several things. Construction must not throw. Every named field must be non-null after InitializeComponent. The source location label's FontFamily must equal the platform value of BoldFont. After a layout pass with quickScanView made visible, its width and height should match mainContent's. A smaller check is that ToolTipParent's x position still follows 0.9 of SourceLocationLayout's width, which shows the attached constraints survived the plain collection Add.